After a hero learns a talent, the bonuses tab in the hero house should list what that talent gives, with its name and value. Today the rows spawned into that tab do not show up as expected, so the learned-talent bonus cannot be checked through the UI.

In Hero_BonusesTab, AddCategory and AddLocalizedItemValue spawn their rows from _categoryPrefab and _item2Prefab into _itemsContainer by calling SpawnWidget with only a container and a prefab. The rows have their Title and Value set, but they are probably not appearing the way the rest of the UI does, for example in the tree the test host prints with Show(). SpawnWidget takes an optional third flag, and passing true looks like the fix. I would rather use that existing switch than change how SpawnWidget behaves by default, because that would affect every caller. UpgradeBoostsPanel spawns its experience and influence rows from _influenceAndXPPrefab in the same way, so I pass the flag there too. I still need to check what the flag does in SpawnWidget so that the other callers are left as they are.

For the test, the hero flow already learns Talent_Cutlass and goes back from the skills upgrade page. After that, I open tab 5 and assert that Show() contains an item2Prefab row under the bonuses tab's itemsContainer. The row should be marked tappable, with Title "Talent_Cutlass_Name" and Value "25%". This checks both that the row is visible and that the correct talent value is bound to it.